Several message classes expose repeated fields such as template_info, email_to_mutiple_users, email_attachments, email_cc_mutiple_users, marco_items_used, sensor_id and groupId as lists with a getter and no setter. When an instance comes into being without its field initializers running, which deserialization can do, these properties return null. Callers and serializers then fail when they read or append to them. These properties should always return a usable list, whichever way the object was created. Wire tags, names and round-trip behaviour must stay exactly as they are.

Right now each repeated field is backed by a private readonly List initialised at its declaration, and the public property only returns that field. The design rests on one assumption: the field initializer always runs, so the list is never null, and because there is no setter, serializers append into the existing instance. The doc comments say as much. They state that the list is never null and that its owner is the object.

That assumption breaks whenever an object is materialised without running its constructor. These classes carry both ProtoBuf.ProtoMember and DataContract DataMember attributes. The DataContract path probably creates instances uninitialised, and protobuf-net can also skip construction depending on configuration. In those cases every backing field stays null. Because the property has no setter, the serializer has to call the getter and add to whatever comes back, and it gets null. That either throws during deserialization or leaves a null for callers who were told it could never be null.

The fix I'm choosing is to make each getter lazily create the list when the field is null and store it in the field. The readonly modifier has to go, since the getter now assigns the field. I'm keeping the declaration initializer so normal construction behaves exactly as before. I considered an OnDeserializing callback that re-initialises all the lists. That ties the fix to one serializer's hooks and has to be remembered for every class. I also considered adding setters, but that would let serializers and callers replace the instance, and the ownership model and comments explicitly rule that out. A self-healing getter covers every path that skips construction, keeps the get-only surface, and is a one-line, uniform change. I apply it the same way across all affected classes: the email-template database message, both action email classes, the personal safety ecosystem sensor_id list, and the worker-management groupId list. Other generated classes with the same pattern probably need the same treatment, so I'll sweep for any remaining readonly list with a bare getter.

On edge cases, the first get on an uninitialised instance creates the list, and later gets return that same cached instance. Appending through the property therefore persists, and the "append, don't replace" contract still holds. An empty list still writes nothing, so the wire format is unchanged. Tags, names, Order values and DataFormat stay as they are. The lazy assignment is not synchronised. Concurrent first access could race, but these messages weren't thread-safe before either, so I'm not adding locking. The existing comments that describe the field as "readonly" become slightly inaccurate and are worth a look, even though the behaviour they describe for callers still holds.

Tests should cover four things. A DataContract round trip of each affected class, both with empty and with populated lists, should deserialize without error, and every list property should be non-null afterward with its contents and order preserved. An instance created without running its constructor should return a non-null, empty list, and two consecutive gets should return the same reference. Items added via the getter should then serialize. Finally, a protobuf round trip should produce identical bytes to what the current code writes, so the tag numbers are pinned.